The main form's code that drives the docking layout is very hard to follow. Registering handlers, opening and closing panels, reading the active panel, listing all contents and adding message filters all go through one- or three-letter members like m, x, c, z, A and akl. The same letter means different things in different places: x both subscribes to item-opened and closes a panel. I want these calls to read for what they do, with no change in behaviour, so the window-toggle, close-hint and theme logic can be reviewed and maintained safely.

Apart from Name, Size, TabIndex and SizeChanged, MainForm talks to dockLayout only through short, unclear member names. It subscribes the selected, opened and closed handlers with p, x and c. It adds two application-wide message filters through fields c and A. It opens the three startup panels with m, and reads the active panel through z. It enumerates contents for theming with akl(). The Window menu toggle checks DockContent.A for null, then calls m or x. The event handlers get the affected content from SelectionEventArgs.p(), and the opened and closed handlers cast it to object before testing it with as ImageItem.

The real trouble is overloading, not just short names. x is the item-opened subscription in InitializeComponent and the close call in the toggle method. c is both a subscription method and a message filter. A is a message filter on the layout and the parent container on DockContent. The comments have to explain what z or akl stands for, which shows the names can't carry that meaning themselves. I'm giving each member a name that says what it does: AddItemSelectedHandler, AddItemOpenedHandler, AddItemClosedHandler, SplitterMessageFilter, SelectionMessageFilter, Open, Close, ActiveContent, GetAllContents, SelectionEventArgs.Content() and DockContent.ParentContainer. The comments that mention the old names get reworded to match.

I'm renaming rather than wrapping the members in a MainForm helper layer. A wrapper would leave the unclear names in place for every other caller. ImageViewerHost reads the active panel and opens new ImageItem panels through the same members, and MenuController sorts entries by DockContent.K. Those are part of the same rename, with K becoming SlotOrder, so the whole project agrees on one vocabulary. Other unclear calls in this file, such as ThemeManager.p, eventRelay.p and StringResources.p, are outside this change. I'm leaving them alone so the rename stays focused.

Behaviour must not move. dockLayout_ItemSelected still calls Content() and discards the result, exactly as it does now with p(). I'm keeping that call as is instead of dropping it, since I haven't checked whether the accessor has side effects. In the opened and closed handlers I'm dropping the explicit (object) cast before as ImageItem. That only works if Content() returns a type the compiler accepts with as; I expect it to return object or DockContent, but I need to check its declared type. The closed handler still branches on ActiveContent being null: the hint shows, wrap turns off and the status refreshes; otherwise the hint stays hidden. It still forces a full collection only when the closed content is an ImageItem. The toggle still casts its argument to DockContent, so passing anything else still throws.

Other places have to follow: the dock layout class, SelectionEventArgs and DockContent declarations, and every caller of the old names in files I haven't touched yet. I'll search the whole project for the old member names after renaming. With x, c and A each meaning two things, a mechanical find-and-replace could pick the wrong target. Each call site needs a manual check against which overload or member it actually used.

Tests should pin the behaviour as it stands. Toggling a panel whose ParentContainer is null opens it, and toggling it again closes it. Closing the last panel makes ActiveContent null, shows the drop hint and turns wrap off. Closing a non-image panel while another stays active keeps the hint hidden. Opening an ImageItem hides the hint, while opening other content leaves it as it was. GetAllContents returns every docked content, so a theme change recolours all of them. In MenuController, entries come out ordered by SlotOrder from 0 to Count - 1, and out-of-range values are left out.